The press trigger component cannot be attached directly to a GameObject, because `orButtonTrigger_OnPress` is declared abstract. Scenes and tests have to define an empty subclass just to use it. The component should be usable as it is, like the other button triggers.

At the moment `orButtonTrigger_OnPress` derives from `orButtonTrigger` but is marked abstract. Anyone who wants the press behaviour has to declare a subclass with no body. The UI tests do exactly that with a nested `PressTrigger : orButtonTrigger_OnPress { }` and add that to the "trigger" node. The abstract modifier does not seem to guard anything. The class fills the fields the test sets (`m_PressTimeCountVar`, `m_ReleasedEEX`) and probably handles `OnPress` itself. I should still check that no abstract members are declared in it or left unimplemented from `orButtonTrigger`, because making it concrete would then fail to compile.

The fix is to drop `abstract` so the class can be added directly. I prefer that to keeping a shared concrete wrapper, because a wrapper only hides the problem. Existing subclasses elsewhere keep working. In the test I delete the `PressTrigger` shim and add `orButtonTrigger_OnPress` itself. That way the test pins down that the real component, added to a collider object, counts press time into the var and fires the released executers when `OnPress` is sent.